The key generation progress bar is updated by assuming its range is 0 to 1000. If the bar's Maximum is set to anything else in the designer, progress either fills only part of the bar or goes past its range, which probably throws. Progress should fill the bar in proportion to work done, whatever its configured Maximum. The end-address variable in the click handler also needs a clearer name.

Two worker loops report progress through Invoke. One divides i by nCount and the other divides i by nCount / 3. Both multiply the fraction by a literal 1000.0f and assign the result to pgb_GenerationKey.Value. That ties the code to a designer setting that can change on its own. If Maximum is below 1000, the computed value soon goes above it, and setting Value out of range probably raises an exception inside Invoke. If Maximum is above 1000, the bar stalls partway. The fix is to scale by pgb_GenerationKey.Maximum, so the fraction always maps onto the real range. I am not adding a shared constant, because that would still have to be kept in step with the designer by hand. The calculation stays in float, as it is now. The ratio is still computed as i over the count, so its upper bound is unchanged, and only the scale becomes the bar's own Maximum. A test should set Maximum to values other than 1000 and check that Value never leaves the range and that it tracks the fraction of rows done.

While in btn_GenerationKey_Click, I am renaming temp to nEndMac, because it holds the parsed end address. The explicit (ulong) cast on nStartMac can go from the count expression, since the subtraction already works in ulong against nEndMac. The inclusive count, end minus start plus one, is unchanged, and so is the end-below-start branch.